Editing keys in the grid's text editor misbehave. Tab leaves the grid, or pops a stray "aaa" message box, instead of moving to the next cell. Commits made with Down, Ctrl+Up or Tab never reach code listening to the grid's EndEdit event. Enter should only step between text cells. Keyboard editing needs to move and report reliably.

GridDetail holds its editor in wTextBoxEditingCell as a plain field. The editor raises its own EndEdit when Down, Ctrl+Up or Tab ends an edit, but GridDetail never subscribes to it. Callers that handle GridDetail.EndEdit therefore miss those commits. The fix is to declare the field WithEvents and add a small handler that re-raises the editor's event as the grid's EndEdit, passing the sender and args through. I prefer this to having the editor reach into the grid. The editor already has its own event, and this keeps it the only place that decides when an edit ends. One thing to check: if the grid also raises EndEdit on some other path for the same commit, callers would see it twice.

Tab needs work in the editor too. A single-line TextBox hands Tab to the form. So PreviewKeyDown must mark Tab as an input key so that KeyDown sees it. KeyPress should swallow the tab character rather than show the MsgBox. I also take Enter out of the Down row-move case, since Enter should only step between text cells. The tests should pin down several things. Tab, Shift+Tab, Enter and Shift+Enter each move exactly one cell. Right and Left at the text edges also move one cell. Down on the last row still commits the typed value, and EndEdit is recorded exactly once, for that cell.